The settings menu offers no way to change the language, so a player inside a level (reached through pause and then settings) cannot switch languages without quitting to the main menu. The settings menu should have a Language button that opens the language choice and shows the current language's flag. The choice should also persist to the next start, since at present it probably does not.

Today the factory that builds the menus calls Settings() with no arguments. It creates the SettingsMenu with buttons for Difficulty, Accept and Cancel, plus the volume sliders and toggles. LanguageSelect(data) already gets the data, and judging by the tests the main menu already has a Language button that shows a flag. To put the same control in settings, Settings needs the Data passed in so it can reach data.LanguageIcons. I will add a "Language" button wired to SettingsMenu.OpenLanguageSelectMenu and attach LanguageOpenMenuButton with its _icons set, the same way the main menu's button probably does. That is better than building a separate flag widget. SettingsMenu probably still needs an OpenLanguageSelectMenu method, and I have to check that one exists.

Changing language mid-level is the tricky case. Per the new level test, it should ask with a prompt, do nothing on No, and on Yes restart the level in Russian with the pause and settings menus closed. That flow lives outside this builder. The chosen language is also written to persistent data so that the next start loads it. Tests should cover the prompt text, declining, restarting, and the language holding across runs.